The end-to-end sync tests only check side effects. They never check that RemoveSyncContainer reports success. They also never check that moving the local folder to the location it already uses is refused, so these return values could break and no test would notice.

Right now the stop-sync step calls containers.RemoveSyncContainer(Tower) and ignores what it returns. It then checks only that Tower is gone from GetContainers and that the tower folder no longer exists on disk. If the method did the cleanup but returned false, callers that branch on the result would go wrong and the test would still pass. I'll wrap the call in Assert.True so the boolean is part of the contract.

For the folder move, the test already asserts that ChangeLocalFolder(_movedTo, "Dalnotix", out newRoot) returns Success and gives back the expected root. I'll call it a second time with the same target, now the current root, and assert the status is anything other than Success. I'm deliberately not pinning a specific error status yet, because I still need to check which one the code returns. I'm putting this second call before the file-content read, so it also shows that a refused move leaves the synced site plan readable at its new path.